Model-item validation failures, such as a user group with no UI profile, are reported with the generic Error severity. They should be reported as Invalid, so that validation results can tell "this model item is invalid" apart from other errors. This should apply consistently across the project model items.

In ProjectUserGroup's validation, a missing UIProfile produces a ValidateError with ValidateErrorType.Error and the "ProjectUserGroup.Validate.UIProfileEmpty" message. A comment there notes that group validation runs only when the UI profile check passed, and that either error is logged together with the project name. Many sibling model items build the same kind of validation failure the same way: the external data dictionary reference, the project default UI profile, default tabs and fields, cross-dictionary mappings, and the abstract "item does not exist" case. Since they all use Error, consumers probably cannot tell a structural model invalidity from other failures. I will switch this one to ValidateErrorType.Invalid, and make the same switch in the other validators so the classification stays uniform.

The message, the empty second argument and the control flow stay as they are. Only the type changes, so the group check still runs only when the profile check passes. Anything that compares ValidateErrorType against Error to block saving or to show errors in the UI needs a look, or these failures could get silently dropped. A test should assert that a user group with a null UIProfile yields a ValidateError of type Invalid that carries the formatted UIProfileEmpty description.